The test suite repeats the same "find a game's sample ticket" helper across several test classes: the lobby tests and the XR, CT and ZR game tests each walk up from the base directory looking for a game folder and read its tickets/sample_ticket.json. The "deal a ticket, press the play button, wait for idle with the right credit" routine lives only in the game-test base class, and one lobby test writes its own weaker copy inline. I want one shared version of each that every test uses, so the tests stay consistent and a fix lands in one place.

Today the lobby test file has a private static `Sample(folder)`. It climbs from `AppDomain.CurrentDomain.BaseDirectory` until a directory holding the game folder exists, then parses `tickets/sample_ticket.json` into a `JObject`. The XR, CT and ZR test classes each carry a parameterless `Sample()` with the same climb, hard-coded to their own folders "001_XR", "007_CT" and "002_GamesZRScripts". Those return the raw string. The game-test base class has a protected `Play(game, ticket)` that enqueues the parsed ticket on `t.lobby.Deck` under a lock. It computes the expected credit as the current credit minus `CurrentWager` plus `total_prize`, subscribes to `OnGameIdleEvent`, presses BUTTON3, and runs until idle with both `cabinet.Credit` and `Cabinet.model.credit_meter` equal to that value. It then unsubscribes and asserts the FSM is in `BASE_GAME_IDLE` with the `GAME_IDLE` context owning the hardware.

The lobby test that drops the cashbox after playing XR does almost the same thing inline. It never unsubscribes its idle handler and never checks the idle state afterwards. That is the real cost of the duplication: the two copies have already drifted apart.

Both helpers only need the fixture. `Play` only reaches for `t.lobby`, `t.cabinet`, `t.Press` and `t.RunUntil`. So I'll move `Play` onto `LobbyFixture` as a public instance method and `Sample` as a public static one. I considered putting them in a shared static utility class, or leaving `Play` on the game base class and having the lobby test derive from it. Neither fits well. The lobby tests aren't game tests, and `Play` is fixture state plus a few steps, so the fixture is the natural owner. Every test class already holds `t`.

`Sample` should return the raw string, not a `JObject`. The game classes pass strings straight into `Play`, which parses them itself. The one lobby test that wants a `JObject` to enqueue by hand can call `JObject.Parse` on the result. The per-class `Sample()` wrappers stay as one-liners over `LobbyFixture.Sample` so their call sites don't change. The game base class drops its `Play` and now-unused usings. `PlayBonus` and CT's typed `Play(string)` call `t.Play` instead.

A few edge cases matter here. The directory climb has no stop condition: if the folder never exists, `GetDirectoryName` eventually returns null and `Path.Combine` throws. That matches the existing behaviour, and I'm keeping it. `Play` must detach its idle handler, so games reused across several plays in one test don't pile up handlers. The lobby test gains the idle-state assertion by using the shared `Play`. That should hold after XR's sample play, but I'll rerun that test to be sure.

For verification, the existing tests are the contract. The lobby cashbox test should still credit XR's ticket alone and leave only `XRGameController` alive. The XR, CT and ZR tests should load the same sample files as before. The bonus tests via `PlayBonus` should still return a single bonus. I also need to make sure the lobby file and the game files still compile once their `System.IO` and JSON usings are trimmed.